A drive reached through a TCP gateway node cannot be used with the serial protocol masters today. The TORLERIO, Modbus RTU and Modbus ASCII masters only take a physical serial port, and a gateway connection has none. Polling, raw parameter reads and command writes should work over a gateway connection the same way they work over a directly attached port.

Right now the com port class builds every master from its ComPort, which is a System.IO.Ports.SerialPort. TORLERIOConnection wraps an accepted TcpClient, and its bytes relayed from the node land in inBuffer. No SerialPort sits behind them, so those Create(ComPort) calls can't do anything useful for it. The masters are going to accept Modbus.IO.IStreamResource instead, and the SerialPort overloads will wrap the port in SerialPortAdapter. So I'm adding a virtual StreamResource on the base class that defaults to an adapter around ComPort. TORLERIOConnection overrides it to return itself and implements IStreamResource over its buffers. Hiding the difference behind one seam is simpler than branching on connection type at every call site. The IsOpen check also has to tolerate a null SerialPort.

Read waits up to ReadTimeout for the first byte and throws TimeoutException naming the node. After that it copies only what is buffered, so a short read is expected and the master has to loop. DiscardInBuffer clears inBuffer under the lock. The SpinUntil check reads Count outside the lock, which is probably acceptable but worth a look. The interface still needs its Write and Dispose members, which I have to check against the existing ones. A test should pin partial reads, the timeout, and discard dropping stale bytes.